The term code 99, which marks the year-end record (要録) entry, is written as a bare number throughout the report-card input grid logic. It appears in the term filters for the "show 要録 only" mode, in the row-height choice for the 要録 row, and in the check that decides which columns get saved. A reader cannot tell what 99 means without the comments, and the same value is copied in many places that could drift apart. The year-end term code should be referred to by one shared, clearly named definition everywhere it is used, with no change in behaviour.

In this logic class, each place that builds the term list does the same thing when `setting.DispGakkiAll == DISP_GAKKI_ALL.GAKKI_ALL`: it filters `gakkiList` to entries whose `GAKKI_TYPE_CD` matches `setting.GakkiseiCd` and whose `GAKKI_CD == 99`. The column builder then uses `s.GAKKI_CD != 99` to give every term row `fixHeight` and the 要録 row `customSize.Height`, so the left and right rows line up. The sibling logic classes repeat the same filter, some under `DISP_GAKKI_ALL.YOUROKU_ONLY`. One of them also has a save path that writes back only when the parsed `gakkiCd == 99`.

The problem is not a wrong result. It is that 99 carries domain meaning, the 要録 term, and is spelled as a magic number in many places. The comments explain it, but the code does not. If one site were mistyped or changed on its own, the displayed rows, their heights and the saved columns would stop agreeing without any error. I want one named constant, probably alongside the project's other shared constants, with the value 99, and every comparison pointing at it.

The repeated `Where` clause suggests a further step: a helper that returns the term list for a setting, or a property on `GakkiData` that says whether an entry is the year-end row. I am holding back from that for now. The branches differ slightly from class to class (some test `GAKKI_ALL`, some test `YOUROKU_ONLY`, some use a ternary with the branches reversed), so merging them is a larger refactor with its own risk. Naming the value is mechanical and keeps behaviour the same, and a helper could come later on top of it.

Edge cases are few but real. The constant has to be an `int` so that it compares cleanly both with `GAKKI_CD` and with the result of `int.Parse(a[3])` in the save loop, and its value must stay exactly 99 to match the stored data. Comments that mention "99" or "term 99" describe the data value and can stay as they are. I need to change this class and the sibling logic classes together, and I should search the rest of the project for other bare 99 comparisons on term codes. I must also make sure I do not touch unrelated uses of 99.

A test should pin down the current counts. Per the existing comments, `GAKKI_ALL` yields only the 99 entry of the current term system, so the count is 1. Otherwise the count is 4 for term system 3 and 3 for term system 2, and any other system gives 0. It should also check that only the 要録 row takes `customSize.Height` while the others take `fixHeight`, and that the save path writes only the year-end columns, never term 1–5.